In BattleScene2, the touch-screen check and the item-action send go through member names that differ from the ones used elsewhere for the same things. GameClient.IsTouchScreen guards the cancel-button menus. GameActionSender.SendItemAction sends the heal/item request. The file should use the names the rest of the codebase now uses for these members, so that it builds and stays consistent.

In this file, the menu builder near the top and QueueCleanupActions add CancelButton2 only when GameClient.IsTouchScreen is false. Other BattleScene2 partials do the same check with IsTouchDevice or JEFGLJFDGBK, and AutoUpgradePanel uses TouchMode, all for what looks like the same flag. The item-send path near the end calls SendItemAction(Mode, 0, ItemId2, Kind, (short)amount). Elsewhere that same five-argument shape is being routed through SendSixFieldsE. The name SendItemAction is also overloaded with three- and four-argument forms that mean something different.

I am settling on GameClient.IsTouchMode and SendSixFieldsE, the names the sibling partials are moving to. I am not keeping the local aliases. Only the names change. The conditions, the argument values, the (short) cast and the null check on SelectedItem all stay as they are. A build should confirm that no old reference is left behind. A test should pin two things down: CancelButton2 appears only when touch mode is off, and the heal path still sends the same five values.